When a file download throws, the downloader re-queues the same file and retries it with no limit, so a file that keeps failing stalls the batch or loops forever. Downloads that end early with a short or missing file are also counted as successful. Failed or truncated downloads should count as failures, or fail the whole batch when the downloader is set to fail on error. The counters also need to stay correct when several downloads run in parallel.

Right now, when DownloadFileAsync throws inside the thread-pool callback and running is still true, the file descriptor goes back into downloadQueue and ThreadPoolCallback is called again. A file that errors every time therefore retries without limit. Separately, after response.Close the code checks file.Exists and file.Length against size only in the canceled branch. Any other ending calls FileDownloadFinished(true), even if the stream closed early. On top of that, downloaded, currentDownloading and _filesToDownload are changed with plain ++ and --. Several pool threads call FileDownloadFinished, so these updates can race, and the check for _filesToDownload reaching zero could fire twice or not at all.

I plan to drop the re-queue. On an exception I honour errorType: with ErrorType.FAIL I call DoCallback(false), and otherwise I report the file through FileDownloadFinished(false) so the batch goes on. I call file.Refresh() before the size check, because FileInfo caches its length. When the file is missing or its length is not size, I throw an IOException. That sends the truncated file into the same failure path instead of duplicating the handling. I switch the counters to Interlocked and use the value returned by Interlocked.Decrement to decide whether this call is the one that finishes the batch. Whether DoCallback itself can be reached twice still needs a look. Tests should cover three cases: a server that always errors ends the batch instead of looping, a truncated response counts as a failure, and parallel downloads finish with exactly one callback and correct counts.